A path follower with PingPong looping and a one-point path never settles. It keeps flipping direction and calling back into the path step, which can recurse without end. It should simply stay on its single point. Drawing gizmos for an empty path should also not misbehave.

When the follower reaches the end of its path under PingPong, it flips goingForwards and calls ContinuePath again to step toward the neighbour. With four points that gives 0,1,2,3,2,1,0,1. With one point there is no neighbour, so the new step presumably lands out of range again and re-enters this same branch. It flips once more and calls ContinuePath forever. The existing comment even admits it "keeps flipping into this call". I'll keep the flip, since it is harmless, but only call ContinuePath when path.Length is greater than 1. A single-point path then stays on its point. I'll reword the comment to describe that. I'd rather guard this here than special-case single points higher up, because the ping-pong branch is where the recursion starts.

OnDrawGizmos only checks path for null. Its loop starts at i=1, so I'll also require path.Length > 0. That way a zero-length path skips the gizmo block before anything in it reads the first point. An empty path under the other loop styles still needs a look. A test should pin down that a one-point PingPong path returns without recursion and stays on its point. It should also show that a four-point path still follows the 0,1,2,3,2,1,0 order.